In this page's constructor, the tap gesture recognizers are named grid1 and img1. Those names don't say what they do: one pops back, the other opens the new-customer form. Give them names that describe their purpose so the wiring is easy to read. Behavior must stay the same.

Right now the constructor creates two TapGestureRecognizer instances called grid1 and img1. The grid1 handler calls Navigation.PopAsync and is attached to layout_BackBarButton. The img1 handler pushes CustomerAdd with a new CustomerService_Customer and the "新增" title, and it is attached to stackLayout1. The names look like they describe the elements, a grid and an image, but neither matches its actual target. That makes the handler wiring misleading. I'll rename them backTap and addTap, after the action each one triggers, which matches the purpose-based naming I'm using for similar recognizers elsewhere.

This is a pure rename. The handlers, their targets and the order of registration all stay the same. The only thing to check is that every reference is updated: the declaration, the Tapped subscription and the GestureRecognizers.Add call for each one. Both are local variables, so nothing outside the constructor should be affected. A test only needs to confirm that the back bar still pops the page and that tapping stackLayout1 still opens CustomerAdd.